The PK duel can start and the player can wear down the opponent's blood, but the fight never finishes. The opponent does not hurt the player with its skills, and no result appears. A duel should play out to a winner so the PK mode is actually playable.

Right now the test only covers part of the duel. It loads the scene, lets the opponent take its saved values, and moves the player close enough to use roleReleaseAttackSkill until ai.curHP falls under 1000. Nothing after that is checked. The fight probably stalls there because the opponent never fights back in a way that ends the duel, and no result panel gets created. The rest of the work happens outside this test: the opponent's skill use, damage to the player, and raising the result panel with hasWin set. The test can only observe the duel from the outside.

I am extending the existing test rather than adding a separate one, since the result depends on the same setup and the same attacking loop. The loop keeps attacking whenever the two are within 3 on z. It ends when GameObject.Find(PKResultPanel.Name) returns something, with a 30000-step budget. With the chosen stats the opponent should win, so the test pins PlayerControl.Instance.hasWin as false. That checks the opponent really deals damage, not just that a panel appears. I am renaming the test and its comment to describe the full duel.